The SMTP, systems management, test monitor and user services show only the generic page in the server configurator. Their settings can't be viewed or edited there. Administrators need to set things like the mail server, the managed-systems address and certificate, and insecure access in the tool, with checks before saving.

The factory switch that turns a service name into a component view model only knows a few services, such as "NotebookExecution". Any other name falls to the default branch, which builds a GenericSkylineServiceComponentViewModel from the service alone. That generic model has no connection or notifier, so it can't load or save the service's configuration section. I'm adding dedicated configurable view models for Smtp, SystemsManagement, TestMonitor and UserServices. Each takes the service, the message bus connection and the notifier, the same as the notebook one. Each wraps a SkylineServiceConfigurationManager for its own section. Routing them through the same switch keeps that one place as the mapping and leaves unknown names on the generic fallback.

The keys have to match the descriptor names exactly, which the tests use ("Smtp" and so on). Detail views and any localized strings probably also need wiring elsewhere. Tests should check that the values save and reload round-trip. They should also check that an invalid port or email address blocks apply, and that a test email goes out with the right sender and recipient.